Several identifiers and region names in the game UI view code are misspelled: "remainig", "remaning" and "Initalization". The typos make the code harder to read and search. The parameter and region names should be spelled correctly, and behavior must not change.

In the presenter, OnGoldSpend takes remainigAmount and spendAmount. It formats both with _StringUtils.GetGoldString, passes them to _View.GoldSpend, and then refreshes the research indicator. The misspelling has no effect at runtime. It only hurts readability and makes grep for "remaining" miss this method. In the same pass I am fixing the view's MoneySpend parameter, spelled remaning, and its "Initalization" region label. These are all cosmetic renames of local parameters and a region directive.

Renaming a parameter is safe for positional callers and event subscriptions. C# named arguments would break, though, so I want to search for any call that uses remainigAmount: or remaning:. I'm leaving names like spendAmount and onResearchsButtonListener alone to keep the scope tight. No test is needed beyond a clean compile, because behavior stays identical.